The audit log for branch/division item updates is wrong. When a division change brings up the "Overwrite Existing Data" prompt and the user declines, the change is still logged as if it happened, even though the stored division stays the same. When a new BranchDivisionItem link is inserted, the division change goes unrecorded. The update that rewrites a link also does not set the branch, division and item columns as intended. The log should record exactly the changes that are actually saved, no more and no less.

Right now `LogEntry(dtMasterInfo, ItemId, "Update")` runs once after the whole branching block. Its own comment admits it fires on every path, including the one where only the overwrite prompt was shown and the user has not answered yet. That is why a declined overwrite leaves an "Update" row carrying the new division. The fix is to drop that trailing call and log on the paths that actually write. One such path is the branch where `dtMasterInfo.Rows[0]["NewValue"]` and `Rows[1]["NewValue"]` are set from `brid` and `divisionid` after the update. The other is the insert path that already writes "Inserted BranchDivisionItem" to `auditTrail`. For the insert I build a separate table with `dtMasterInfo.Clone()` instead of reusing `dtMasterInfo`. That way I log BranchId unchanged and DivisionId going from `DivisionId` to `ModifiedDivisionId` without changing the shared table's rows. What `ModifiedDivisionId` holds at that point probably needs a quick check.

While I'm in the update path, the query reads "set branchid = ? and divisionid = ? and Itemid = ?". SQL parses that as a single boolean-style expression assigned to branchid, so divisionid and itemid are never set. Separating the assignments with commas makes it set all three. The WHERE clause stays as it is. I'll keep a shorter version of the comment noting that it looks for the old link, which the earlier count found absent.

A test should follow the decline path. Post btUpdate with a different cmbDivision, confirm the "Overwrite Existing Data" prompt appears, then post txtVal=0. After that, check that BranchDivisionItem still has the original DivisionId for that branch and item. Then check that the current month's SelsalixAuditLog table has no row for that MasterId whose AfterValue contains the new division. It may be worth adding matching cases for the accepted and insert paths later.